When a client subscribes over net.tcp on Mono, the subscriber ends up with an empty callback address and port 0, because the transport gives no remote endpoint. Every such client then looks the same. Subscribers should still carry something that tells one connection from another.

Right now ReadClientEndpoint returns early when there is no OperationContext, and also when IncomingMessageProperties has no RemoteEndpointMessageProperty. In both cases CallbackIPAddress keeps its default of "" and CallbackPort stays 0. On Mono's net.tcp the endpoint property is missing, so every subscriber gets the same empty address. Anything that keys or compares on the address probably can't tell them apart, and ClientIpAddress would probably read as just ":0" for all of them.

The duplex session still has a SessionId, and that id is unique per connection. So when the endpoint is missing, I put the SessionId into CallbackIPAddress, falling back to "" if it is null, and leave the port at 0. A null context still returns early as before. I don't invent a separate property, because callers already use the address and port pair to identify a client. The summary needs to say that on such transports the address holds a session id. A test should host a net.tcp duplex probe on loopback and subscribe. It should check that CallbackClient is the context's callback channel, that the address is either a real one with a port or equal to SessionId, and that ClientIpAddress is the address joined with the port.